The page that lists loans by class for the library manager (AlinanYayinlarSinifBazindaListe_mn) has no test coverage. We want a test that checks two things. The manager's institution must list its library schools, including our school. Class 9-A's loans must include Ahmet's borrowed item. This guards the page's queries against regressions.

The test class already checks the personal borrowing list through OduncDAL.Find_OduncAldiklarim_By_KisiID. It has nothing for the manager-facing class-based listing. That page does two lookups. OkulDAL.Find_ByKutuphaneKurumID gives the schools under a library institution. OduncDAL.Find_forAldiklarimListeSinifBazinda gives the loans for a class. The page's SQL uses SET DATEFORMAT and dbo.-qualified names, so it needs exercising against the seeded database and not just a trust that it runs.

I'll add a fact that calls both DAL methods the way the page does. It uses the seeded institution ID and the 9-A class ID. The optional filters are null and the final flag is false, which is probably the unfiltered case. The first assertion checks that the school set contains the existing Okul constant. The second checks that some loan row has Adi "Ahmet" and the expected YayinID. I use Contains rather than exact equality so unrelated seed rows don't make the test brittle. No production code needs to change.